The world-creation window's validation check uses vague local names like `flag` and `num`. This makes it hard to see what the method decides. Rename them so the intent reads clearly, and change no behaviour. This is part of a wider naming cleanup across the NGui windows.

`checkForCreate` decides whether the create button is visible. In regular mode, a world must be selected in `cbWorlds`. Otherwise, the game name must be non-empty, no folder of that name may exist under the GeneratedWorlds directory, and the flat input must parse as an integer greater than 7. The result lives in `flag`, and the parsed size lives in `num`. Neither name says what it holds, so a reader has to work out the whole expression first. I'll rename them `canCreate` and `flatSize`.

This is purely a rename. The conditions stay the same: the `> 7` bound, `SelectedListIndex >= 0`, and the short-circuit order that runs `TryParse` only after the name checks. So the edge cases (empty name, existing folder, non-numeric or too-small size) behave exactly as before. Both names are method locals, so nothing outside needs to change. The other NGui classes get the same treatment. Any test should only confirm that button visibility stays the same for those cases.